On extended compact panels, the group's input list hides some entries of type 2 (index 2 or 3). After such an entry, each device item's Tag no longer matches its position in the group's input list. Any code that uses the Tag to look up the underlying entry then finds the wrong device. The output list can hide entries too, so it has the same problem. Each shown item's Tag should always hold its true position in the group's list.

Separately, the group description box decides whether to show a label by checking the wrong collection. It should check the group's own label.

The input loader walks every entry in `GroupIN` for `myGruppo`. It skips adding an item when the panel is an extended compact one and the entry is type 2 with index 2 or 3. Each shown item is tagged with `idxListItem`, and that counter only advances when an item is actually added. So the Tag is a count of visible device items, not an index into `GroupIN`. The output loader has the same structure and also has a branch where nothing is added, so its Tags count visible items too. The code comment even says that hidden entries do not advance the Tag counter.

This only works if nothing is ever hidden. The Tag is probably read elsewhere and used to index back into the group's IN or OUT list. Once one entry is skipped, every later item points one slot too early, and an action on the selected item hits the wrong device.

My fix is to keep a second counter that advances for every element in the loop, whether or not it is shown, and use it for the Tag. Its increment has to sit outside the else branch, so hidden entries still move it forward. I leave `idxListItem` and `myItemCount` as they are, since they track visible rows and may matter elsewhere. I could instead store the element itself in the Tag. However, the action items use string Tags of the form "ACTION-" plus the action index so the two kinds can be told apart, and the consumers probably parse strings, so a numeric string that means "position in the list" keeps that contract. I also update the summary comments to describe the new meaning. When no entry is hidden, the new values equal the old ones, so normal panels behave the same.

The description box has a related slip. It tests `Zone[index].Label` for null but then reads `GruppiIAS[index].Label`. A null group label with a non-null zone label at the same index could misbehave. A zone array shorter than the group array could also throw. I switch the check to `GruppiIAS[index].Label` so the check and the read use the same object. I still need to look at every reader of these Tags and confirm each one indexes into `GroupIN`/`GroupOUT`, not into the visible list.

A test should use an extended compact panel whose input group has a type 2, index 2 entry before other devices. Each shown item's Tag should equal that device's position in `GroupIN`, and selecting the item after the hidden one should act on the right device. The same check should run for an output list with a hidden entry. A further test should show that a group with a label fills the description even when the matching zone label is null.